The map gimmick kinds go by several names for the same thing. The minimap says AREA, ITEM and BOSS. Battle objects use Area, Orb, CRYSTAL and WAR_CAMP. Render data defaults to OCCUPATION, and player state starts at NONE. So the same tower, supply point or creature is spelled differently depending on where you look, and it is easy to compare against the wrong member. I want one consistent set of gimmick kind names, used everywhere a gimmick type is checked or assigned: tower, weapon, supply, creature and orb, plus the plain default. The icons and behaviour must not change.

Today the minimap icon code switches on m_eGimmickType. AREA maps to the tower icon, WEAPON to the weapon icon, ITEM to supply, BOSS to creature and ORB to orb, and anything else gets an empty sprite name. Three more checks follow. ITEM greys an occupied supply point and starts a flash on the frame it becomes occupied. AREA swaps to the sealed icon with a half-bright team colour while sealing. BOSS shows the creature-sealed display when m_bSealding is set. The battle objects set their own kind elsewhere under other spellings: Area for the area object, CRYSTAL for the supply object, WAR_CAMP for the creature base, and Orb. The mixture of spellings is the whole problem, because nothing ties them together when someone reads or compares them.

I am settling on TOWER, WEAPON, SUPPLY, CREATURE, ORB and NORMAL, and updating every reference to match. In this file that means the switch cases and the three type checks. Elsewhere it means the Reset defaults, the IsGimmick override and call, the occupation counters indexed by the TOWER value, the render data default of TOWER and the player's initial inside-gimmick kind of NORMAL. I am renaming rather than adding aliases. Aliases would leave both spellings usable and keep the confusion alive.

The risk is that the pairings are only my reading of intent. CRYSTAL becomes SUPPLY and WAR_CAMP becomes CREATURE because those objects are the supply and creature gimmicks. I should confirm that the enum's numeric order still lines up with the s_piGimmickNum and s_ppiGimmickOccupiedNum arrays, and with any serialized or server-sent values. Files that change alongside this one and are not yet reviewed also need a look for leftover old names. A test should check that each gimmick kind still resolves to its icon, and that supply greying, tower sealing and creature-sealed display still trigger for the right kinds. It should also check that the all-towers-occupied detection still counts towers correctly.